The start and end rebar symbol settings are stored under property names that say nothing true about what they hold: Values, Spacing, Count, Rows, Columns, Suffix, Index and Label. In fact they carry the two offsets, the symbol height, the angle, the color, the placing option, the symbol file, the symbol index and the font. Anyone reading the dialog code or the attribute-writing code has to trace each control by hand to learn what a value means, which invites mistakes. The stored settings should be named for what they are. Nothing the user sees, and nothing written to the plugin, should change.

Right now the dialog's apply routine fills two ViewSetupDialog.SymbolParameters objects, one for the start and one for the end, from the form controls. For the start symbol, TextBox32 and TextBox33 are parsed into Values[0] and Values[1]. Each falls back to 0 when the box is empty or the parse throws. ComboBox83's index goes into Count, ImageListComboBox49 into Rows, TextBox31 into Spacing, and ImageListComboBox48 into Columns. Prefix comes from DoubleListBox1. ComboBox79's item goes into Suffix, ComboBox80's index into Index, and ComboBox81's item into Label. The end symbol follows the same pattern with its own controls. RebarSymbolCreator later reads these properties and passes each one to plugin.TrySetAttribute under a StringTable key.

The cause is plain naming drift. The property names describe a generic grid or label, with count, rows, columns, spacing, suffix and label. What the controls actually hold are offsets, an angle, a color, a height, a placing choice, a symbol file, a symbol index and a font. Because the names lie, a reader could easily pair the wrong control with the wrong attribute, and nothing would catch it. A comment on each property would help a little, but comments drift too, and the misleading name would still appear at every use. Renaming the properties and their backing fields fixes the meaning where it is used.

The mapping I'm applying is:
- Values becomes Offsets.
- Spacing becomes Height.
- Count becomes Angle.
- Rows becomes Color.
- Columns becomes Placing.
- Suffix becomes SymbolFile.
- Index becomes SymbolIndex.
- Label becomes Font.

Prefix and IsEnabled already say what they mean, so they stay as they are. I also keep the types exactly as they are: a double array of two, doubles, ints and strings. The constructor keeps its defaults, with a new two-element array, zeros, an empty Prefix, and StringTable.GetString(33147) for both the symbol file and the font.

The edge cases are about not changing behavior by accident. The parse fallbacks to 0 must survive unchanged for both offsets and the height. The end symbol's controls are not in the same order as the start's: ComboBox76 feeds the file, ComboBox78 the index and ComboBox77 the font. I keep that pairing exactly rather than "fixing" it to match the start. SymbolFile and Font share the same default string, so they are easy to swap by mistake, and I check each one against its control and its attribute key.

Beyond this apply routine, the SymbolParameters class itself has to change. So does every TrySetAttribute call in RebarSymbolCreator, for both the start and end blocks, each still using the same StringTable key as before. I still need to search the project for any other readers or writers of these properties. The most likely one is whatever loads the configuration back into the dialog controls. The compiler will flag any I miss, since the old names will no longer exist.

A test should pin down that this is a pure rename. For a given set of control values on both the start and end panels, the attributes handed to the plugin should be identical before and after, key for key. It should also cover the empty and unparsable text cases, which should still produce 0 for the offsets and the height.